A few places in this form call ToString() on values that are already strings: the menu item text compared against "tagText" and the exception message shown in the print error box. This adds noise and invites analyzer warnings. The calls should go without changing what the form does.

When the shortcut list is built, the loop checks that item.Text is not null and then compares item.Text.ToString() with "tagText". The Text property on these items is probably already a string, so the ToString() only returns the same reference. Dropping it changes nothing, because C# == on two strings compares their values, and the null check before it stays. In the print handler's catch block, ex.Message.ToString() feeds MessageBox.Show. Exception.Message is already a string, so passing it directly gives the same text. The btnPrint.Enabled reset stays as it is.

I keep item.Tag.ToString() in the addShortcut call, because Tag is probably typed as object and really needs the conversion. Nothing else should need to change. A test, or a quick manual check, should confirm two things. Items whose text is "tagText" and that have a ShortcutKeyDisplayString still get a shortcut row. A failing print still re-enables btnPrint and shows the exception text under GlobalStrings.Exception_Error.